Screens that ask "save changes?" through the message box view model have no readable way to tell which button the user pressed. The handler only gets the raw pressed-button event arguments, so each screen has to map Yes, No and OK to "save" or "don't save" on its own. I want named values for the answers a save prompt can get (OK, yes-save, cancel/don't-save) that a callback can compare against. Such a callback should also be usable directly as the pressed-button handler.

Today MessageBoxVM raises button presses with a MessageBoxButtonPressedEventArgs that carries a MessageBoxResult. Nothing gives those results a save-prompt meaning. Screens that now implement ISavable, such as LocalAgencyMonitoring with its Validate and Save, need to answer a "save changes?" prompt and branch on the reply. I am adding a small class nested in MessageBoxVM. It wraps a MessageBoxResult and exposes shared OK, YesSave and CancelDoNotSave values, which map to Ok, Yes and No. I could make callers compare MessageBoxResult members directly, but then the save meaning stays implicit in every caller. In particular, "No" would silently stand for cancel-and-discard. Named values keep that meaning in one place.

The type defines = and <> on the wrapped result. Each shared property returns a fresh instance, so equality has to compare by value rather than by reference. A widening CType from MessageBoxButtonPressedEventArgs is meant to let a callback that takes the new type be passed where an AButtonPressedEventHandler is expected. I still need to check that the delegate relaxation actually accepts it at the call sites. The constructor stays private, so only the three named answers or a converted event argument can exist. A test should convert event arguments carrying Yes, No and Ok and check that they equal YesSave, CancelDoNotSave and OK respectively. It should also check that <> holds between differing answers.